When a Part 3 row has a bad answer (more than 4 characters, empty, or containing characters other than digits, minus and dot), the reader stops silently with the success code 0 whenever the question stem has text. Real errors go unreported. The silent stop should apply only to a row with an empty stem, and a bad key under a real stem should be reported.

Today both Part 3 answer checks, the length check on `da` and the `Helper.CheckString(da, "-.0123456789")` check, return 0 when `r != ""`. So a question that has a stem and a broken key ends reading as if it had succeeded. The questions read so far are kept and the user gets no message. The message branches only run for an empty stem, which is backwards. An empty stem is what a trailing blank row looks like, and that is the case that should end reading quietly. I'll flip both guards to `r == ""`, so a blank row stops with 0, and a stemmed row with a bad key reaches the `n_p3 == 0` message path. I'll keep the guard at each check rather than hoisting one stem test above both, because the stem only matters once the key is known to be bad.

The matching routine in TestPro2025_Lite needs the same flip on `mota`. The tests change too. The error cases for codes 5 and 6 now need a stem ("Tính?") to produce their messages. The quiet-stop test should use a 3.1 row with an empty stem and empty key, and it must assert code 0 and no messages.